Two tongue-enemy bugs need fixing. If a tongue is released (by dashing or by walking to the next one) before its 0.2 s throw finishes, the throw's end still snaps the head onto the player, so the head ends up away from its base or hidden. Also, a group‑0 tongue put back to sleep by light never wakes again on the next contact. Released heads should stay home and visible, and sleeping tongues should wake on touch.

Both release paths in EnemyLangue clear isAttachedToPlayer, disable the line renderer and put the head's sprite back at baseSRPosition. One of them also calls LancerAnimSleep. Neither stops the LangueLancer coroutine. So a throw that is still running finishes after the release and reattaches the head to the player, and the sprite can stay hidden. The fix is to call StopCoroutine("LangueLancer") in both paths and set sr.enabled back to true before resetting the position. I stop by name because that is probably how the coroutine is started, though I still need to check that. Separately, LancerAnimSleep only fires Trigger_GoSleep and leaves isAwake true. The wake-up logic probably checks isAwake, so a tongue put to sleep by light never gets Trigger_GoWaking again. Clearing isAwake there is the smallest change.

In JobTests, the first test jumps from 9.5, dashes as soon as PreventLeft attaches, then checks that the head is at (10, 3.2, 0) with its SpriteRenderer enabled, and that Langue_Nothing has taken over. The second test walks back after the light and jumps, then expects exactly two Trigger_GoWaking log lines for Langue_PreventLeft.